When a member record is loaded or passed around, the member's emergency contact relationship and phones, hospital, organization, organization list and start day come back empty. Staff opening a member's record need these details to contact and manage the member.

`MemberViewModel` extends `MemberReponseViewModel` and adds `MemberContactRelationship`, `MemberContactPhone`, `MemberContactTel`, `HospitalName`, `OrganizationName`, `ListOrganization` and `MemberStartDay` as plain properties. The base type is probably a data contract. If so, the serializer works opt-in and only handles members marked `[DataMember]`. These derived-class properties therefore get skipped silently when a member is serialized or deserialized, while the base fields still arrive. I still need to confirm how the base is declared and which serializer reads it.

I will mark each of these properties with `[DataMember]` and bring in `System.Runtime.Serialization`. I do not want to drop the contract from the base type or switch to serializer-specific attributes. The base is shared, and this keeps the opt-in model consistent. `DataChecked` stays unmarked because it looks like a local selection flag. A test should round-trip a member payload and check that every one of these fields survives, and that the staff member-record flow still shows the member's details.